Several doc comments across the codebase cite design-note tags, such as N1 on volume or C25 on the sound device, that readers can no longer follow to anything meaningful. They add noise. Those stale citations should go, leaving each sentence's meaning and the still-valid tags intact.

Right now the summary on `IMusicDesk.SetVolume` says it sets "the volume (N1)". The `IMusicOutput` summary calls the type the one place FenraLin reaches the sound device and cites (C25). The same kind of tag shows up elsewhere: (N44, N49) on `StreamState.Buffering` and (C14) on `McpRelay.WaitForMc`. These are probably left over from a numbering scheme that was dropped or reorganised. A reader hovering over the member gets a code they cannot resolve. I want only the prose, so I drop the parenthetical and keep the wording otherwise.

I am not stripping tags wholesale. (A6) on the `IMusicOutput` failure contract stays, and so does N43 on `StreamState.Failed`. I am treating those as still meaningful, so a blanket regex over every parenthesised code would be wrong. This is comments only, with no behaviour change, so no unit test applies. At most a grep for the retired tags confirms none remain, and the other files that carried them are already swept.